When I add or edit a variable, typing a name that matches an existing variable but has a leading or trailing space gets past the duplicate-name warning. The duplicate check should ignore surrounding whitespace so that a padded name is caught as a duplicate.

The duplicate check goes over LobjVariables.Variable. For each stored VariableName it strips the prefix, whose length comes from Resources.frmAddVariable_lblCPT, and compares the rest to txtName.Text with StringComparison.OrdinalIgnoreCase. The comparison already ignores case. It does not ignore whitespace, so " foo" or "foo " does not match a stored "foo", and the duplicate slips through. The fix is to trim txtName.Text inside the predicate before comparing. I am not trimming the stored suffix. The names are probably saved without padding, though I still need to confirm how the save path builds VariableName.

The warning message still formats the untrimmed txtName.Text. That is cosmetic and only shows the spaces the user typed. The existing Substring constraint stays as it is: every stored name must be at least as long as the prefix. Editing stays correct because the edited variable is filtered out earlier. A test should cover leading, trailing, and mixed-case padded names that match an existing variable, and each should trigger the warning.